Filter values that users type are pasted into the generated SQL as raw text. A text value such as carl (unquoted) or bob's (containing an apostrophe) produces broken SQL, so the cube and preview counts fail or give wrong results. Filter values should be treated as values of the attribute's type, exactly as typed, everywhere a query runs, including the case and event preview counts.

The preview count command builds an SqlCreator3 and asks it for GetNumberOfCasesStatement. It then builds a second, fresh creator for GetNumberOfEventsStatement. Both statements go to GetDataTable with only the SQL string. Once the creator turns each filter value into a named parameter collected in its Parameters output, the SQL text holds only placeholders. Running it without the values would leave them unbound. So each GetDataTable call has to receive the Parameters of the creator that produced that statement. The creator fills Parameters while it builds the statement, so I read it after the statement call. Keeping a separate creator per statement helps here: each dictionary matches exactly one SQL text, and a reused creator's names would probably pile up or collide.

The connection's GetDataTable takes an optional dictionary and adds each pair to the select command, so calls without filters stay valid. The OLAP operation and the test helpers also need the same pairing. A test should run preview counts with a text filter containing an apostrophe and check that the counts match the expected traces.